The back-end test setup seeds a technician and a read-only "viewer" employee (security 0), but the tests now need to check what happens for a mid-level employee who can make changes but is not a full technician. Please seed an employee at security level 3 so that write-permission behaviour gets real coverage.

The fixture inserts two rows into the AutoShop Employees table: 'tech' with Security 4 and 'viewer' with Security 0, both active with Status '1'. A level-0 account only lets tests confirm that someone with no rights is turned away. It says nothing about the boundary that probably matters now, which is whether a user below the technician level but at level 3 can perform write operations. I am replacing the viewer row rather than adding a third employee. That keeps the seed data small, and a new nickname, 'writer', with its own IDNumber makes it clear which role each test is exercising.

Any test that still logs in as 'viewer' or expects a security-0 rejection will break. I need to search the test project for those and either point them at 'writer' with updated expectations or drop them. A test should establish that 'writer' with password 'pw' can log in and is allowed the operations meant for level 3. It should also check that 'tech' behaves exactly as before.